The generated Action classes in TaltaDex, such as the one for Cms_page, are cluttered with explicit casts that are redundant. The request's item table and form already have the type the delete, insert, update and check helpers expect. I want that noise gone so the generated code reads cleanly and stays consistent across entities, with behaviour left exactly as it is.

The private delete, insert, update and check methods in the Cms_page action each take the Cms_page_Request and pass req.getItemTable() or req.getForm() into the matching public overload, for example check(SKDBManagerInterface conn, Cms_page_form form). Each call casts first, to (Cms_page) or (Cms_page_form). These casts are probably no-ops, because the request accessors likely already return the concrete types. The insert path reads req.getItemTable().id and calls getTableName() with no cast, which supports that. I still need to confirm that Cms_page_Request declares those return types. If getItemTable() returned a base type, dropping the cast would stop the code compiling or would pick a different overload.

I'm removing the casts and leaving the logic alone; I won't reshape the methods. The same redundant-cast pattern appears in the other generated actions and related classes, including (int) on getNextId results, on getDBInteger and on a literal 0. I'm cleaning those up in the same pass so the generated code stays uniform. A test only needs to show that it compiles and that insert, update, delete and check still reach the typed overloads with the same results.